The login-award sign-in view, like several other UI modules, is cluttered with casts that do nothing: numeric literals forced to the exact parameter type, values cast to the type they already have, and `Instantiate` results re-cast to `GameObject`. They make the code harder to read and hide where a real conversion is needed. I want these redundant casts gone from this view, in line with the same cleanup in the other modules. Behaviour must not change: the same pet model, the same scaling and rotation, and the same sign-in item tips and press handling as today.

The view casts in four places. When it builds `trumpModelVo`, it passes `(ushort)1, (byte)0, (ushort)0` to `TrumpLogic.CreateTrumpVo`. It writes `GameObject.Instantiate(gunziItem) as GameObject` for the grid items. It indexes `signItemContainerList` with `(int)times - 1` and `(int)times`. It builds the pet's `localScale` from three `(float)` casts of `trumpModelVo.SysTrump.model_radio2`. None of these changes a value. Constant literals like 1 and 0 convert implicitly to ushort or byte when they fit. `times` is probably already an int here, or a type that converts implicitly to int, since otherwise the bare index would not compile. `model_radio2` is probably a float already, or at least implicitly convertible to one. The trump-effect view drops the same `(float)` cast on it. With `gunziItem` typed as a `GameObject`, Unity's generic `Instantiate` returns a `GameObject`, so the `as` is a no-op.

I am simply deleting the casts rather than, say, wrapping them in helper conversions or changing field types. The goal is readability with identical compiled behaviour. Each removal should still resolve to the same overload and the same values. The one thing I have to watch is overload resolution. For `CreateTrumpVo` there is probably just one signature taking ushort/byte/ushort. If an overload with int parameters existed, bare literals could bind to it instead, and that would change which method runs. That needs a quick look at `TrumpLogic` before relying on it. Likewise, if `times` turned out to be a uint or long, the index would no longer compile, and the compiler would catch it.

Nothing about the indexing logic changes. State 2 still uses index `times`, which the existing comment says must be below 30. The tip path still uses `times - 1`. I am leaving those bounds exactly as they behave today, not reinterpreting them. The rotation line already passes `show_angle` without a cast and stays as it is. The same kind of cleanup is happening in the trump-effect, invest-plan, mall, guard and GuardShengZong views, so this file should match that style. Other files in the module probably need the same pass.

Verification is mostly that the project compiles without new warnings and that behaviour is identical. A test should pin down the things a silent retyping would break. Opening the sign-in panel should show the pet at the configured `model_radio2` scale and `show_angle` yaw. The tip should open on the `times - 1` container. In state 2, the `times` container's `onPress` should be cleared. Instantiated grid items should still parent under `gunziItemGrid`, with zero position and unit scale.